Each mode of the example program repeats the same end-of-run handling: close the meter link, return 0, or on an exception print its type and message, close the link as after an error, and return 1. These copies can drift apart. Every mode should behave identically from one shared definition.

In this file's mode, the exchange body sits in a try block. On success it calls client.CloseCommunication() and returns 0. On any exception it writes "{0}: {1}" with the exception's type name and message to Console.Error, calls client.ErrorCloseCommunication(), and returns 1. The script mode and the readout mode have the same block. The readout mode also has a finally that ends a trace. Fixing one copy means remembering to fix the others. I am putting the handling in one private static Run(IIECClient, Action) next to the readout mode, and each mode passes its exchange as a lambda and returns Run's result.

A lambda fits because the bodies need the client, context and arguments. The readout mode's outer finally still ends its trace, because the trace variable is captured and assigned inside the lambda. The output text, exit codes and close calls stay the same as before. A test should check that a successful exchange returns 0 with CloseCommunication, and that a throwing one returns 1, prints the error, and calls ErrorCloseCommunication only.